Several conversion and extraction paths give wrong or incomplete output. Email-to-MHT conversion loses its line-break cleanup. Converting RTF to text misreads the input as HTML. Spreadsheets are always parsed as tab-delimited text, and a custom print area is ignored. Embedded objects pulled from different worksheets overwrite one another. Extraction from slides and PDFs can skip or drop items, and PDF portfolio files are written to the wrong folder. Each of these conversions should produce complete output that matches its source, with every extracted attachment kept as a separate file.

In the MHT path, the code reads the intermediate file, replaces each empty `<o:p></o:p>` with `<br />`, and writes the text back. Straight after that it calls `message.Save(intermediateMht, mhtSaveOptions)` again. That second save overwrites the cleaned file, so the HTML loader reads the unmodified content. The fix is to drop the second save, because the message has already been saved to that path before it is read.

The TEXT branch always builds its Words document with `LoadFormat.Html`. That only suits HTML input, and an RTF file gets parsed as markup. `inputFileType` is already available, so I pick `LoadFormat.Rtf` when it is "rtf" and keep Html otherwise. I choose this over format auto-detection because it leaves the HTML case unchanged. The spreadsheet path is the opposite problem. It builds `TxtLoadOptions(LoadFormat.TabDelimited)` for every workbook, which forces a real xlsx or xls file to be treated as tab-separated text. A plain `Aspose.Cells.LoadOptions` lets the library detect the format. I should check whether any caller relies on tab-delimited input having a non-standard extension, because detection could handle such files differently.

For the print area, the code handles a special "disable" value by clearing `PageArea`, alongside the earlier branches in the same if/else chain. Any other value falls through, so a user-supplied range such as a cell address is silently ignored. A final else that assigns `cData.excelPrintArea` to `PageArea` covers it. I don't validate the range here; if it is invalid, the library reports that when the page setup is applied.

OLE extraction names files `ole_` plus `j`, and embedded workbooks `Excel_File` plus `j`. Here `j` restarts for each worksheet `i`, so the first object on sheet two overwrites the first object on sheet one. Putting `i` into both names makes them unique. The embedded workbook is also loaded from a `MemoryStream` right after writing to it. The stream position is left at the end, so the Workbook constructor probably sees no data. Resetting `Position` to 0 before loading fixes that.

The slide loop walks shapes from index 0 upward and handles `IOleObjectFrame` shapes. If a shape is removed inside the loop, as the loop body probably does, a forward index skips the next shape. Walking from `Count - 1` down to 0 avoids that and keeps the rest of the loop the same. The PDF annotation loop has two faults. It enumerates `page.Annotations` while changing the collection, and it calls `Delete()` with no argument, which clears every annotation on the page after the first attachment. That loses the other annotations and any later attachments. I iterate over a snapshot made with `Cast<Annotation>().ToList()` and call `Delete(annotation)` on the one just saved. In the portfolio branch, destination paths use `cData.outputFolder`. Every other path here uses the local `outputfolder`, which comes from `cData.outputFile`, so I switch both portfolio calls to the local value. I should confirm `outputfolder` is assigned in that method's scope the same way.

Tests should cover the following. MHT output should contain `<br />` where the source had empty `o:p` tags. An RTF-to-text run should give the plain document text with no markup. A real xlsx file should convert with its cells intact, and a custom print area should limit the pages produced. A workbook with embedded objects on two sheets should produce distinct files for each. A slide with two adjacent OLE frames should have both handled. A PDF page with two file attachments plus an ordinary annotation should yield both files, with the ordinary annotation still there. Portfolio files should land next to the output file.